Grid report columns are awkward to describe. Every column description has to spell out a string format, and every converted column a converter parameter, even when neither is needed. The new alarms column has none of these, so building it should not need placeholder values.

Today `PropertyDescription` has two constructors. One takes name, heading, fetcher and `stringFormat`. The other also takes an `IValueConverter` and a `converterParameter`. All of these are required. The new alarms column has a converter, `AlarmTypesToStringConverter.Instance`, but no format and no parameter, so it has to pass `null` for both. I'll default `stringFormat` to null in the first constructor and `converterParameter` to null in the second.

In the second constructor I can't make `stringFormat` optional as well. A required converter follows it, and C# only allows optional parameters at the end. So the alarms call keeps an explicit `null` for the format and names `converter:`. Overload resolution stays clean. A call with a converter can only match the second constructor, and a call without one matches the first. Existing callers that pass every argument, such as the delta column, bind exactly as before. A test should check that the alarms column ends up with a null converter parameter and the expected converter.